The employee endpoints for a business leave out any active employee whose route has no car assigned. For example, a route stored with car 0 makes that person disappear from the list under api/business/{id}/employees/. Every active employee with a route should appear, ordered by route. When there is no car, the initial kilometers should read 0. Both the list endpoint and the single-employee endpoint also return the stored password value, and it should come back as an empty string. Clients need a complete roster, and they have no use for the password field's contents.

The employee queries join cat_empleados to cat_rutas on the responsable column and then use an INNER JOIN from cat_rutas.carro to cat_carros. They select cat_carros.kilometraje as kmCar. If a route's carro has no matching row, such as the value 0 that means "no car", the inner join drops the whole row. The employee then never reaches the API, even though the status is 1 and the route belongs to the business. That explains the missing people. No job is wrongly filtering them out.

I don't want to require a placeholder car row in cat_carros. The simplest correct fix is a LEFT JOIN on cat_carros, which keeps the route row when no car exists. The nulls this produces need care: kmCar would come back NULL and probably break or confuse the kmInitial mapping. So I wrap it as IFNULL(cat_carros.kilometraje, 0) in both the list query and the single-employee query. I still need to confirm that the list query's join is switched as well, and not only its select column. The group by cat_empleados.id and the order by cat_rutas.ruta asc should behave the same with the outer join.

The password also has to be blanked wherever these employees are turned into responses. That mapping lives outside the SQL builder and needs a look. I'd rather clear pass in that one place than drop the column from both queries, because other code may read the same model.

The test should add a third active employee, Eva, on route 6 with car 0, next to Ana on route 4 and the inactive Luis on route 5. The list should then be exactly Ana and Eva in route order. Ana should keep carId 10001 and kmInitial 800, and Eva should have kmInitial 0. The single-employee call for Ana should still return userIdRoute 77. Every returned record from both endpoints should have an empty pass. The cleanup must now also delete id 10003.